In the making menu's Help detail view, closing the detail and reopening it quickly, while the slide-out is still running, leaves the reopened detail without its slots. The "Cave (Easy)" row disappears. The reopened detail should always show the slots for the current item, however fast it is toggled.

In DetailView, activating the detail calls CreateDetails(_itemNo) and cancels any reposition still pending from an earlier open. Nothing ends a slide-out that is still running, though. When that tween finishes after the reopen, OnFinishTween probably destroys the slots, and by then those are the ones just created. A guard flag in the tween callback is one option, but it would leave the old slots alive next to the new ones until the tween ended. The cleaner fix is to call OnFinishTween() myself at the start of the isActive branch, before CreateDetails. The old slots go right away, and the pending finish no longer hits the new ones. I still need to confirm that OnFinishTween is harmless when no slide-out is running and that the real tween callback does not run it again later.

The test opens the detail and lets it settle for 60 frames, then clicks the toggle to close it. After 2 frames, while the slide-out is still running, it clicks the toggle again to reopen. It waits 60 more frames for any stale finish to fire and then asserts that the _detailSlotTr(Clone) label still contains "Cave (Easy)".